The editor's application layer logs caught exceptions through XLogSys.Print directly, at many call sites spread across the advanced-operation, add-operation, action-panel, main-window and center code. Logging should instead go through LogHelper.Log.Print, so that one shared entry point decides where and how errors are recorded. If the logger is ever replaced or reconfigured, the call sites should not each need editing. Every catch block should keep its current behaviour: log the same message text and exception, return the same values, and never rethrow.

In this file, every catch block hands its exception to XLogSys.Print.Error. Most pass only the exception. A few also pass context text: the batch-create failure message about fetching a plan's linked excluded IPs, and the message from UserPublicShieldingKeyword.ReadShowBusy() in the two ShowBusy paths. One catch also returns false after logging. Nothing gets rethrown. The exception is logged and execution carries on. The other application files that change alongside this one follow the same pattern, some with `ae` as the variable name.

The problem is that the logging backend is named at every call site. I want callers to reach the logger through LogHelper.Log and keep using the same Print.Error surface. That makes the change a pure substitution of the receiver. Arguments stay as they are, message strings stay as they are, and so does the control flow in each catch, including `return false` where it appears. I am not adding a new wrapper method per severity, and I am not changing the signatures. Either would make the change wider with no benefit now. I also leave the swallow-and-continue behaviour alone even where it looks questionable, such as setup code that leaves later handlers unbound after a failure. That is outside the scope of this change.

What needs checking first is that LogHelper.Log.Print exposes Error overloads for both a bare exception and a (string, exception) pair. It should route to the same sink, so log output does not change. Each touched file also needs the right using directive or namespace for LogHelper, which probably lives in a shared project. The catch inside the lambda at the top of this file runs on a callback, so whatever LogHelper.Log resolves to has to be usable from a non-UI thread. After the change, a search should find no remaining XLogSys.Print references in the application code, apart from inside LogHelper itself.

A test should force an exception in a representative method from each shape. That means one call with a bare exception, one with a message and an exception, and the path that returns false. For each, the test should check that the error reaches the configured log with the same text and exception, and that the method's return value and lack of rethrow are unchanged.